The hero's weapon hits do not properly use the weapon's own stats. When the sword, or any weapon built on the shared melee and projectile weapons, strikes an enemy, the hit should deal the weapon's live damage for its rarity, together with the hero's general damage stat. It should sometimes land a critical hit, multiplied by the weapon's critical modifier, and play the heavy hit feedback instead of the light one. It should count toward the run's damage statistics and may heal the hero through life steal. Without this, weapon tiers, crit and life-steal upgrades do nothing in combat.

As I read it, the casting entity a weapon spawns deals whatever AttackComponent its prefab was authored with. The item, its rarity-tiered damage, critical chance, critical modifier and life steal on InventoryWeaponData probably never reach that attack. The CastingSystem then has nothing to roll a critical hit from and nothing to steal life with. The hero's hit reporting probably also lacks a clear light-versus-heavy signal for choosing between feedbackHitEnemy and feedbackHeavyHitEnemy.

The fix belongs where the weapon spawns its casting entity. A shared helper on the item base class, SetWeaponHit, can take the instanced item and resolve IWeaponStatProvider. It writes the item ID, instance ID, applied damage, crit chance, crit modifier and life-steal chance onto the entity's AttackComponent. Whatever else the prefab authored stays as it is. Projectile weapons then call it when each projectile's casting entity appears, and the CastingSystem rolls crits and life steal and reports the frame's hits to the hero once. I prefer this over having each weapon fill in the numbers itself: both the melee thrust and the projectiles need the same values, and the stat provider already knows how rarity and the hero's damage stat combine.

Edge cases: an item with no instanced item just returns without touching the entity. An item that is not a weapon still gets its ID stamped, but its damage is left as authored. If the casting prefab has no AttackComponent, a default one is created and filled. Projectile weapons with no casting prefab spawn no casting entity, which keeps existing configurations working.

For this test file I want the real path, not a shortcut. Writing an AttackComponent by hand in the test would skip exactly the code being fixed. So StrikeEnemy builds an InventoryWeaponData with one Common tier of 10 damage, a 1.5 crit modifier, and the given crit and life-steal values. It places the item in the character's grid and calls SynchronizeWeapons so the game loads the weapon from the addressable player prefab, then steps. The sword's attack driver is not in this build, so a small Sword subclass of StandardMeleeWeapon exposes ThrustAttack as Strike. The enemy of 100 health stands 2 units from HeroPosition.

Supporting test setup has to change as well. The shared scene builder needs MMFeedbacks objects assigned to feedbackHitEnemy and feedbackHeavyHitEnemy so the character can play them. The hero prefab needs a "point_0" child so the mounted weapon has an anchor point.

The tests should pin down both ends of the crit roll, using chances of 0 and 1 so the outcome is fixed. With no crit, the enemy drops to 90 and DPSTracker.TotalDamageInARun is 10. With a certain crit, the enemy drops to 85 and the total is 15. The played feedback list should hold exactly one entry, "light" or "heavy", which proves the hit is reported once per frame and not once per entity. With zero life steal, hero health stays at 20. A second test damages the hero by 5, strikes with a life-steal chance of 1, and expects health of 16: one point healed.